The milker action no longer builds against the current notification API. Every failure path in the milking action calls BaseEffects.ItemUseFail with only the entity and the "NotLookingAtMilkableAnimal" notification code. The shared helper now expects notification parameters as well. This applies when the player isn't looking at an entity, the entity can't be resolved, or it isn't a farm animal, both when the action starts and when the target is looked up again later. The milker should compile again and keep showing the same "not looking at a milkable animal" message. That message has no extra parameters to fill in.

The milking action bails out in five places. There are three checks at start-up: LookingAtEntity fails, TryGetEntity fails, or the target has no FarmAnimalEntityLogic. There are two more when the target is re-fetched from targetLogicCookie. Each bail-out calls BaseEffects.ItemUseFail(entity, code), then NoNextAction, then returns. ItemUseFail's signature has moved to take a NotificationParams argument alongside the code. Other notification call sites are being updated too; the item-unlocked notification already passes NotificationParams.EmptyParams into CreateNotification. So these two-argument calls probably no longer compile, or resolve to something unintended.

The notification code "dornenor.notifications.milker.NotLookingAtMilkableAnimal" needs no substitutions. So the right argument is NotificationParams.EmptyParams rather than a freshly built params object. That matches the convention elsewhere and avoids allocating anything per failure. I could add a two-argument overload of ItemUseFail to keep the old calls working. But that hides the parameter at call sites and works against making every caller state its params explicitly, so I'll update each call instead. The control flow stays exactly as it is: the same code string, NoNextAction, and an early return in every branch.

Other callers of ItemUseFail across the project also need the new argument. I should search for them, and for any BaseEffects helpers with similar signature changes. The compiler should flag any I miss. For a test, I'd drive the milker while not looking at an entity, and again with a non-animal target and a cookie that no longer resolves. Each time I'd assert that the failure notification carries the milker code with empty parameters and that no next action is queued.